The connection's background liveness timer can probe the native CtAPI handle while another thread is closing it or replacing it in Close, Dispose or Open. Only overlapping timer ticks are kept apart today, so a tick can run against a handle that is being torn down. Open also overwrites any handle left by an earlier Open, such as one that failed, without closing it, and the handle leaks. When the object is finalized without Dispose, the native handle is never closed either. The wanted outcome is that a tick never probes a handle in the middle of being closed, and that native handles are always released.

Right now `OnTimerElapsed` guards itself with a plain `inTimer` bool. It returns early if the flag is set. Otherwise it sets the flag, runs `CheckConnectionState`, and clears the flag in a finally. That only keeps two ticks from overlapping, and even that is racy because the check-then-set is not atomic across pool threads. Nothing coordinates the timer with `Close`, which sets the state to Closed, calls `CancelIO` and `NativeMethods.Close`, and then zeroes `ctapiInstance`. A tick that starts just before the zeroing can pass a handle to the native layer while that handle is being closed. `Open` simply assigns `ctapiInstance = NativeMethods.ClientCreate()`, so any non-zero handle still in the field is dropped without being closed. `Dispose(false)` does nothing beyond setting the flag, so a connection that is only finalized leaks its handle.

I'll replace the bool with a single private `sync` object. The timer takes it with `Monitor.TryEnter`, so when it's busy the tick is simply skipped, and it releases it in the finally. Close, Dispose and Open each take it with a plain `lock`. One lock does both jobs: it drops overlapping ticks, and it drops any tick that fires during a close or replace. A close that arrives while a probe runs waits for the probe to finish. I'd rather not add a second flag or a reader/writer lock. The timer never needs to wait, and skipping a tick costs nothing because another one comes 15 seconds later.

In Open, under the lock, I close any non-zero `ctapiInstance` before creating the new client. The lock only covers the handle swap. The native Open call, the request timer and the liveness probe stay outside it, so a slow connect does not hold the lock. In Dispose, the close-if-non-zero-and-zero block moves out of the `if (disposing)` branch and runs under the lock on both paths. The timer is still stopped and disposed only when `disposing` is true, because it is a managed object. The doc comment for Dispose has to change to match.

There is one edge case I need to be careful about. Close raises StateChanged by setting `State` inside the lock, so handlers run while the lock is held. The state-change handler in the other file calls back into the connection (CreateNewList, AddToList) when the state becomes Open. Monitor is re-entrant on the same thread, so those calls are fine. A handler that blocks on another thread which wants the lock would deadlock, though, so that is worth a look. On the finalizer path, taking a lock is acceptable because the timer's tick only ever uses TryEnter.

The list class changes along with this. The items loop skips zero-handle items. Dispose unsubscribes from StateChanged before calling Close. Re-adding after a reconnect now keeps each item's raw flag, poll interval and deadband when its poll interval is above zero. That class lives in another file, but it depends on handles being zeroed reliably here.

Tests should check several things. A Close that runs during a slow `CheckConnectionState` waits for it to finish. A tick that fires while Close holds the lock returns without probing. A second Open after a failed one closes the earlier handle exactly once. Dispose(false) closes a held handle. Repeated Close and Dispose calls never pass a zero or stale handle to `NativeMethods.Close`.